Today a queued deployment or runbook run that passes its preconditions is handed on and then just stays Executing forever. None of its steps run, and nothing records whether the steps' commands could be built. Such a task should go on to run its process. Each enabled step should be built for the targets it applies to, and the task should end as succeeded or failed. Its end event and its failure domain event should be published, so that Kubernetes and other step handlers can be exercised end to end.

Right now each pass of the queue runs the preconditions. A task they all let through is set to Executing, updated, has its started or failed domain event published, and has its DeploymentEvent or RunbookRunEventV2 enqueued on the InProcessServiceBus. After that nothing touches it, because nothing executes tasks. The class summary even says that a task handed on stays Executing. That is why a deployment never reaches an end state.

I'll add a step runner that the queue calls straight after the start handling. The guard is that the task is still Executing and its name is Deploy or RunbookRun, since only those have a process to walk. The runner resolves from the task's scope. After it returns I update the task again. If the task ended Failed, I publish ServerTaskFailedDomainEvent. I then enqueue the end event through ExecutionEvent, the same way as the start event. Putting this inline keeps one pass deterministic for tests, which suits this setup better than a separate background loop. Tasks of any other name keep staying Executing, as they do now. The summary comment needs rewording to match.

This changes what existing tests see. The approvals test now expects the task merely not to be Queued, rather than Executing. The ITSM test has to store a frozen DeploymentProcess and point the deployment's DeploymentProcessId at it, so that the runner can find the process. A new Kubernetes test should check several things: a step is built once per target carrying its tag in the environment, variables are resolved in scope of the environment and target, and the task ends with the handler's outcome.